The DUT IF channel has several faults. Turning off customer IF power on channel A changes channel B, and the reverse. The IF attenuators are set to the wrong attenuation. Reading the ABUS ADC on one of the two paths throws "not implemented". In single-path setups the unused TX path is only sometimes marked unused and can keep old options. Several "invalid connection" errors report the wrong field. Please fix all of these so each channel controls its own hardware, attenuation is right, ABUS readings work on both paths, and errors name the value that is actually wrong.

I'll start with the power-disable path. When `this.Id == Channel.A`, the code clears `BitCustomerIFPowerEnable` in `DUTIFControlMostlyChannelBRegister`. In every other case it clears the bit in the channel A register. This is a simple swap, so disabling one channel's IF power actually turns off the other channel's. The fix is to pair A with `DUTIFControlMostlyChannelARegister` and B with `DUTIFControlMostlyChannelBRegister`. A test should disable power on each channel in turn and check that only the matching register's bit changes.

Next is the attenuator write. The value `adj` is checked to be within 0 to 255. It is cached as `adj / 4.0` and then passed straight to `WriteSpiData`. The attenuation is wrong, which fits the part expecting the 8-bit word in reversed bit order on the SPI bus. I'll send `Helpers.ReverseBits((int)adj, 8)` and leave the cached value in plain form, so read-back logic still sees the real dB value. Because the range check bounds `adj` to 8 bits, reversing over 8 bits loses nothing. A test should check that adj 1 goes out as 0x80 and adj 0x0F as 0xF0, and that the cache still holds adj/4.0. I still need to confirm that `Helpers` already provides `ReverseBits` with that signature.

In `QueryABUSADC`, the final else branch logs an exception and throws `NotImplementedException`. Any reading on that path fails. That path uses a 5 V ADC, so I'll convert the raw value with `Helpers.ConvertADCReading(val, 16, 5)`, treating it as a 16-bit reading against a 5 V reference. The existing exit log then reports the converted value. I need to confirm that helper exists and that 16 bits and 5 V match the hardware for that path. A test should feed a known raw value through this branch and expect a number instead of an exception.

The single-path handling is more subtle. Today, when `singlePath` is set, the TX path is marked configured and not used only if it was not already configured and its options include `ConnectionOption.IFInOutTDD`. Otherwise it is left alone, and it may keep stale options or stay unconfigured. In a single-path setup the TX path is never used, so I'll always set `configured` and `notUsed` and replace `options` with an empty array. This does overwrite any earlier TX configuration, but in single-path mode that configuration has no meaning. Emptying the options also stops later `Contains` checks from acting on leftovers. A test should cover single-path both with and without IFInOutTDD and with TX already configured, and expect notUsed with no options in every case.

The error messages in the connection setup use `_txPath.input` everywhere. That is wrong in two ways. In the TX output switch, the failing value is `_txPath.output`. In the RX branches, the output checks should report `_rxPath.output`, and the final default on the connector switch should report `_rxPath.input`. The exception types and message texts stay the same; only the argument changes. Tests can trigger each invalid case and check that the message contains the bad value.

Alongside this, related fixes land in other files. These include the amplitude trigger bit names, flash path separators, and calibration file lookup per channel. None of them changes the behaviour I'm fixing here, so this file's fixes stand on their own.